In KnightLifeBar.SetKnightsSwitchable, the local that records whether switching knights can happen at all is named just "flag". That makes the logic around the switch button, arrow and second-knight image hard to follow and easy to misread. The variable should get a name that says what it means. Behaviour must stay exactly the same.

The method computes a bool that is true when ProgressionManager reports a party count of at most one, or when MechUtil.IsMechMission says the current CombatManager mission is a mech mission. In both cases a second knight can never be swapped in. The bool drives three decisions. It forces aValue to false when a switch is requested but impossible; m_IsPowerActive forces it false as well. It gates the forced display of SecondKnightImage when a_SecondKnightForced is set. It also gates the normal display, which needs !flag && aValue. With a name like "flag", the negations read backwards, and it isn't obvious that "!flag" means "a second knight exists."

I'm renaming it to switchImpossible. That matches the true-means-blocked meaning, so the existing negations can stay as they are. Inverting it to something like "canSwitch" would mean flipping every use, which risks a logic slip for no gain. This is a pure rename. No other logic or files change, and the existing behaviour for solo parties, mech missions and active power should come out identical.